When a zone folder is picked in the settings window, the path appears in the text box and is saved, but the window's public folder setting is never updated. Pages that read and clone zones need that chosen folder straight away, without re-reading saved settings.

Today the constructor fills Folder_Textbox from GetSaveFolderPath and resets InfoLabel. FolderPathSetting is never assigned anywhere I can see in this window. The browse handler writes dlg.FolderName into the text box and passes the trimmed text to SaveStringToXML. So any caller that reads FolderPathSetting after the dialog closes gets null, or whatever it set itself. The new zone pages work from the zone folder in the settings, so they need that value.

I'll set FolderPathSetting from the trimmed text box value first and then save that same string. That way the property and the stored XML cannot disagree. While I'm here, I'll rename the text box to folderPathTextBox, which also means updating the XAML. I'll also move the property and constructor into a tidier layout, probably regions like the other pages. I still need to check whether the constructor should set FolderPathSetting from the saved path too.

A cancelled dialog must leave the property, the text box and the file untouched. A test should pick a folder and check that FolderPathSetting, the text box and the saved value all match the trimmed path.